The memorial photo preview setup stores the render texture's size in locals called num and num2, so a reader cannot tell which one is the width. Give them descriptive names so the code reads clearly. Sizing and behaviour must stay exactly as they are.

Right now the code takes TargetPreview.rectTransform.rect, rounds its width and its height up with Mathf.CeilToInt, and passes the two results into new RenderTexture along with depth 16 and ARGB32. The locals are called num and num2. The only thing that says which is which is the argument order in the constructor. That is the whole problem: the logic is correct but the code does not say what it means. The same kind of anonymous name shows up elsewhere in the project, for example in the chain-count and appointment code, and is probably being cleaned up the same way.

I am renaming the two locals to width and height. I am not inlining the CeilToInt calls into the constructor, because separate named locals keep the existing comment about 199.5 rounding up to 200 easy to follow. The values, their order, and the antiAliasing and autoGenerateMips settings all stay the same. Nothing outside this method uses these locals. A preview-sizing check is enough to show the texture dimensions are unchanged.